This test hand-rolls its own MySQL connection and command just to run a scalar query, and the file pulls in the MySql client namespace only for that. The test should use the suite's shared database query helper like the other tests, so database access stays in one place.

The test builds a `count` delegate that opens a `MySqlConnection` from `MariaDb.ConnectionString(db)`, wraps the SQL in a `MySqlCommand`, and returns `ExecuteScalar` converted to long. That is the only use of `MySql.Data.MySqlClient` in the file. Meanwhile `DataStructureTests` already offers `Query(db, sql)`, which returns a table. I'll point the delegate at that and read `Rows[0][0]`, then drop the using directive. This is the same kind of cleanup as the other test, which now calls `CommunicationTests.FreePort()` (made internal) instead of probing a port itself.

There is one edge to check. The first call is an INSERT followed by `SELECT 0`, a multi-statement batch. `ExecuteScalar` returned the first column of the first row of the first result set. I need to confirm that `Query` also yields the SELECT's row and doesn't fail on the insert. Probably it fills from a reader, which skips non-row statements, but I should check. The test's assertions on counts and DBNull should pass unchanged, which is the real check.